The daily bonus code is hard to read. Locals carry throwaway names like `dd` and `id`. A redundant cast to `DBDataAbstract` sits on the argument passed to `AddToDeletableList`, and the matching `(T)` casts in the DB store path are just as redundant. I want these names to say what they hold, and the casts the compiler doesn't need to be gone. Nothing about bonus behaviour should change: the same item is picked, granted, stored and cleaned up. The point is that the next person touching the daily bonus flow can follow it without decoding names.

In `DailyBonusController`, `OnGetBonus` grants the rolled item and then hands `Item1Data` to `DBController.Instance.AddToDeletableList` through an explicit `(DBDataAbstract)` cast. `Item1Data` is a `DBParametrData`, which is probably a subclass of `DBDataAbstract`. If so, the upcast is implicit and the cast adds nothing but noise. The item-generation loop builds a `DBParametrData` called `dd`, fills its `StringValue` and `IntValue` for gold, and assigns it to `Item1Data` when `i == 0`. `GetItem` copies `Item1Data` into a local `id` and compares its `StringValue` against the crystal GUID before falling back to `GetItemPrefab`. Neither `dd` nor `id` tells the reader that it holds the bonus item's parameter data.

I'm renaming both locals to `itemData` and dropping the cast. They live in separate methods, so the shared name can't collide. I considered using `Item1Data` directly in `GetItem` instead of the alias. I'm keeping the local so this stays a pure rename, and the method's body reads the same apart from the name. In the loop, `i` still only takes 0, so the `DailyBonus_Item2` branch stays unreachable as before. I'm not touching that logic here.

The same cleanup is going into related places. The lambdas in `DBController` query helpers get the parameter name `data` instead of `arg1`. The `(T)` casts before `StoreObject` go away. The chunk-index locals in the delete-block loop get clearer names, and `DailyBonusWindow.Init` gets a clearer local that no longer shadows its `item1` field. I still need to confirm that `AddToDeletableList` has no overload that the cast was selecting, because removing the cast could then change which overload is called. A test should check that claiming a bonus grants the same item and count as before, and that `Item1Data` still ends up in the deletable list.